When the bus carries several boards, one PC running TorveFen can end up driving the wrong board, or an ambiguous one. Choosing the board should be deterministic, with the operator asked when it is unclear. Board ids should be described the same way wherever they appear.

BoardString in this class formats a board id in three ways. Values 0 to -15 become "board N". Anything else whose unsigned value is below 0x00FFFFFF becomes "KFLOP 0x…". Everything else becomes a dotted four-byte "Kogna a.b.c.d". I'm adding a shared board-selection helper. It resolves the configured BoardId against the enumerated ids, trimmed to nboards, and reports an outcome: no boards, configured, single, needs a choice, or configured but missing. The picker and log messages need the same labels as this class, so I'm moving the formatting there as Describe. BoardString stays as a one-line forwarder so its existing callers here don't change.

Describe must keep the exact bounds. The range 0..-15 is inclusive, and the hex cutoff is a strict less-than on the unsigned value. A test should cover -15, -16, 0x00FFFFFE and 0x00FFFFFF. For Resolve, tests should pin down:
- no boards returns the configured id;
- a configured id absent from the list falls back to the first present board;
- nboards smaller than the array length truncates it.
Callers that bind the board still need a look so they act on these outcomes.